Several GameUI widget classes wrap every addChild, addRule and addWeight argument in an explicit (UGUI_Component) upcast, and literal byte arguments to Color32 are cast as well. The fields already derive from UGUI_Component, so these casts are noise. They make the layout setup in createChildren harder to read and review. I want this class and its sibling widgets cleaned of the redundant casts, with layout and behaviour exactly as before.

In createChildren, this widget builds m_buff as a UGUI_FreeHuntBuffBase, then builds m_leftArrow and m_rightArrow as green arrow components. It passes each one to addChild and addRule through a (UGUI_Component) cast. The fields are probably typed as UGUI_Component subclasses, so the implicit reference conversion already applies. The cast changes neither overload resolution nor runtime behaviour, provided addChild and addRule have no overloads taking the more specific types. That is worth a quick check, because dropping the cast could then select a different overload. The rule descriptions are untouched: m_buff is centred, the left arrow is pinned to eLeft, the right arrow to eRight, and v_param is 0.0f. The comment about arrows pinning to the outer edges stays valid.

I could add a helper that does addChild, the name and addRule together, but that is a bigger restructuring. Removing only the casts keeps the edit mechanical. The same cleanup applies across the sibling widgets: the two-ring buff slot, the ring layout with m_buttonBuy, and the tooltip. In the tooltip, addWeight casts go too, and so do the (byte) 0 casts in the Color32 constructor, since integer constants convert implicitly. Values such as byte.MaxValue stay as they are. No new test is needed beyond the build compiling and a layout snapshot or visual check confirming that positions and names are unchanged.